In self-training, a footballer's detail window should let the player spend that footballer's bonus points. Today the status setup can only be reached by calling the window's handler directly, not by tapping a real button. Cancel is not checked to close the setup without sending anything, and OK is not checked to close the setup after saving. The window should also show each parameter value, such as kick and heading. Players need a reliable spend-or-cancel flow that never sends points they backed out of.

Right now the test finds the footballer's list item by scanning every MemberListItem for the name "中村" and taps its infoButtonB. It checks the window only through a text dump of its name label. It then opens the status setup with Steps.TapCalling on OnClickStatusSetupButton, which invokes the handler directly rather than tapping anything. So it proves the handler works, but not that a tappable control in the window leads to it. After three kick taps it checks the points text reads 0 and taps OK. It then asserts that exactly one API, assign_bonus_points, was sent with kick 2 and speed 0. Cancel is never exercised, and nothing checks what happens to the setup after OK.

What I want is the full interaction a player goes through. The detail window should have a real button that opens the setup. I plan to reach it by tapping allocateButton, so the window side has to expose that object. The window should also show the footballer's parameters. I'll read them from window.FieldPlayerParameters and expect kick at index 0 to be 23 and heading at index 2 to be 24, alongside the name in theName. That means the window class probably needs those fields wired to labels. I still need to confirm how the other files lay this out.

Cancel is the case that matters most. A player who raises speed and then cancels must not have anything saved. After tapping OnButtonClickSpeedUp and then OnButtonClickPlayerStatusSetupCancel, GameObject.Find on the setup's name should return null. The information window should still be active in the hierarchy, and no assign_bonus_points should appear in the API log since the starting count. I deliberately check that the window survives the cancel, because closing the setup must not take its parent down with it. The cancel handler probably needs to destroy the setup instance it created, and whatever opened it has to stop assuming it lives on.

Then I open the setup again from the same window. This also covers a second open after a cancel, which could go wrong if the first instance lingered or its state was cached. I tap kick up three times; the third should do nothing because only two points exist. After OK, the sent request should carry the footballer's id, kick 2 and speed 0. The speed point given before the cancel must not leak into the second session, so speed 0 now also checks that the reset works. Finally the setup should be gone after OK as well.

I'm dropping the strict check that assign_bonus_points is the only API called. Reopening the setup or refreshing the window afterwards may reasonably trigger other calls. The content of the request is what matters. I'm also dropping the points-text check on m_objEnablePtText2. The request's kick value of 2 already shows the third tap was refused, and the cancel leg covers the rest.

To make the test less brittle, I'll address the list item by its path under startingMemberList instead of searching by name. I'll hold the setup's instance name in a constant so every tap and lookup agrees. The test gets renamed to say points are saved or cancelled, since it now pins both outcomes.